In the PhoinexBD parser, the local variable that holds the lab number is named `orgname`. That name suggests an organism name, but the value is component 0 of field 2 in an O record and is assigned to `BDSync.LabNo`. Rename it so the name reflects what it holds. Parsing behaviour should stay exactly the same.

Right now the PhoinexBD loop splits an O record on '|' and '^'. It stores component 0 of field 2 in `orgname` and component 2 in `parmname`. The nearby comment already says component 0 is the lab number. `orgname` is then trimmed into `BDSync.LabNo` in two places: once when the O record is handled and again inside the later block that also sets `Machine` and `Param`. The name points readers at the organism, when that text actually sits in component 2. That is a trap for anyone changing this code later.

This should be a pure rename to `labNo`, with no change to the split indices or the `Trim` calls. I am doing the same cleanup in the ST200PRO parsers (`dtentry`) and VISIONPRO_LH7 (`testname`) so the names match across drivers. The rename has to cover the declaration and every later use, or the build breaks. No new test logic is needed. An existing or simple parse of a sample O record should still produce the same `LabNo` and `ObservationName`.